The configuration page lets an administrator pick the days of the week on which the hour bank applies its minutes per extra hour, but nothing checks that a saved choice persists. We need coverage that ticking only Monday, saving, and reopening the page in a new session shows just Monday ticked.

The existing tests for this page only check that a saved value, such as a name, shows up again when Configuration.aspx is fetched in a fresh signed-in session. The days checkbox list for the minutes per extra hour, listBoxHourPackageDaysToUseNumberOfMinutesToAccumulateForEachExtraHours, has no test. A round trip through storage could quietly drop the selection, keep stale days, or tick every box, and no existing test would notice. I'll write a test in the same style: sign in, load the page, post only value "2" (Monday) for the list through ButtonSave, then sign in again so the result comes from storage and not the posted form state.

Checking that the page merely contains the list name proves nothing. So I'll use a regex to find every checkbox input whose name ends in "$" plus the list id, which allows for the naming-container prefix. I'll keep the ones carrying "checked" and read their value attributes. Asserting the sequence equals exactly { "2" } rules out both a missing Monday and extra ticked days. This relies on the checkbox markup exposing a value attribute, which probably still needs a look in the rendered page.